When the tax assessment (apuração) builds adjustment movements linked to an adjustment code, it crashes if the period has no outgoing movements (saídas). In that situation, for example an establishment with only entries or an adjustment-only period, the whole run fails with an exception instead of producing the adjustment. The adjustment should still be generated in that case, carrying a sensible document date: the start of the assessment period. When outgoing movements do exist, behaviour should stay as it is today.

In the three places where an adjustment movement is built from a linked adjustment (movAjusteVinculado), the code sets DataDocumento from movimentosSaida.First().DocLanc. First() throws when the sequence is empty. So any period without outgoing movements blows up while it fills in the adjustment, even though the value, complement and codes don't depend on those movements at all. The date is the only field that reads from movimentosSaida in these spots.

What I want is a fallback date whenever there are no outgoing movements. apuracaoStore is already used in these builders (Estabelecimento.UF in two of them), and DataInicio is the natural choice. It falls inside the period being assessed, so the adjustment lands within the correct competence. I considered FirstOrDefault() with a null-conditional, but that would leave the date empty or default, and downstream SPED/ledger output probably needs a real date. So I check movimentosSaida.Any() explicitly and otherwise use apuracaoStore.DataInicio. One concern: if movimentosSaida is a deferred query, calling Any() and then First() evaluates it twice. That's harmless for correctness, but I should check whether it's a list or a query. The third builder takes uf as a parameter and not from the store, but it still needs apuracaoStore to be reachable there for the fallback. I need to confirm that it is in scope in that method.

I'm keeping the same pattern in all three builders, and I'm not extracting a helper. The fix stays small and local, and all three stay symmetric. If any other builder in this class or a related one calls First() on movimentosSaida, it should get the same treatment, and I should search the file for that. The type of DocLanc and of DataInicio must match, and they probably are both DateTime.

Tests should pin down two cases for each builder. With an empty movimentosSaida, the adjustment is created and DataDocumento equals apuracaoStore.DataInicio. With one or more outgoing movements, DataDocumento still equals the DocLanc of the first one. A test should also check that Valor and the other fields are unaffected by the empty case.